In the audience-vote code, the local variable that holds each wrong answer's portion of the remaining percentage is named `rnd`. That name says how the value is made, not what it means. Readers should see plainly that it is that answer's share of the votes. Behaviour must not change.

The loop over the incorrect answers hands each one part of `remaining`. The last entry of `incorrect` takes whatever is left. Every earlier one takes `Random.Range(0, remaining + 1)`, or 0 once `remaining` reaches 0. The value goes into `votes[i]` and is subtracted from `remaining`, so the wrong-answer votes add up to exactly what was left. The comment above already speaks of each answer "taking" part of the total. The name `rnd` doesn't match that, and it is wrong for the last answer, whose value isn't random at all.

I'm renaming the variable to `share` in its declaration and its two uses, and leaving the expression and the control flow alone. It is local, so nothing else needs to change. Behaviour stays the same, including the zero case and the handoff to `AnimateAudienceBars(votes)`. A test would only need to confirm that the wrong-answer votes still sum to the remaining amount.